Several new race tests (car driving, camera cycling, AI behaviour) each need to start inside a live level with a chosen car, past the countdown. Today each test would repeat the same setup by hand. I want one shared step that puts a test at the start of racing.

The Play test helper already has Menu and Go for reaching scenes, plus Touch, Drew and Printed for checking what happened. It has nothing that reaches an actual race. The countdown test does this by hand: it calls Menu, sets the PlayerPrefs keys "SelectedPlayerCar" and "LevelNumer" to 1, then goes to "loadingScene". The driving and AI tests need that same state, but they also need the countdown to be finished. So I am adding Race(), which does those steps and then calls Engine.Run(4) so the frame after GO has passed. The key "LevelNumer" keeps its odd spelling because the game reads it under that name.

The countdown test keeps its own setup, because it steps frame by frame through "03", "02", "01" and "GO" and would miss them if the helper ran past. The 4-second figure is my estimate of the countdown length. A test should pin that down: right after Race(), player input has to take effect, for example the wheel motorTorque going above zero once the accelerate area is held.